The editor-mode enumeration is being consolidated: the separate members for the offline design state, the online state and the monitor state are being replaced by one design-time mode and one monitor mode. Until every place that checks the editor mode uses the consolidated names, the module configuration panel cannot compile or behave correctly. The panel still has to do what it does today. The Configure button is enabled only while designing. Monitored registers are cleared and re-registered whenever a module is selected outside design mode. The module status label appears only in monitor mode and PLC diagnostic mode.

The slot-selection handler in this panel branches on `MainController.mainForm.EditorMode` in several places. The handler first clears the slot label and returns early when no line is selected. When the mode is not `Offline`, it calls `ClearMonitoredDeviceList` and sets `lblModuleStatus.Visible` true only for `Online` or `PLCDIAG`. For CPU and HMI modules it sets `monitoredModule` and the software-version label outside offline mode. Each module type then sets `btnConfigure.Enabled` to whether the mode equals `Offline`. At the end, `RegisterMonitoredDeviceList` runs only when the mode is not `Offline`.

The enum is being reshaped. The design-time state becomes `EnumEditorMode.Edit`. The old `Online` member and, in a sibling panel, `MonitorMode` both fold into `Monitor`. `Monitor` is already used elsewhere, for example in the context-menu handler's status-label check alongside `ForcedOutput`. Once the old members are gone, every reference to `Offline`, `Online` and `MonitorMode` breaks. So this file needs each `Offline` comparison pointed at `Edit` and the `Online` comparison pointed at `Monitor`.

I am keeping the existing structure of each condition rather than rethinking it. One alternative would be to gather the scattered `EditorMode != Offline` checks into a single local or helper at the top of the method, since the same test repeats about half a dozen times. That would make this a refactor on top of a rename, though, and the same `!= Offline` pattern appears in the expansion-panel drawing code, the RTD analog view and the context menus, with an `== Offline` check in the mode-switch confirmation and the backup timer. Doing a plain substitution everywhere keeps the change mechanical and easy to check for sameness.

The one spot that needs real thought is the status-label line. Before, it showed for `Online` or `PLCDIAG`. After, it shows for `Monitor` or `PLCDIAG`. That only preserves behaviour if `Online` and `Monitor` describe the same runtime state in the consolidated enum. I still need to check the enum definition and the places that set `EditorMode`, to confirm nothing assigns a value that used to be `Online` and is now something other than `Monitor`. The sibling panel compares against `TestMode` or `Monitor`, and the context-menu handler uses `Monitor` or `ForcedOutput`. These sets differ per panel, and I am not unifying them here. The comments in this method still say "offline" and "ONLINE". They read fine as a description of the design state, but I should probably reword them so they don't mislead.

Beyond this file, the enum declaration itself and any serialisation or string mapping of the mode names need a look, as do the other files that reference the old members. A full build is the real check: any missed reference to a removed member fails to compile, which is the main reason this rename is low-risk.

A test should pin down behaviour per mode. In `Edit`, selecting a CPU, HMI, digital, analog, communication or safety-relay module enables `btnConfigure`. In that mode nothing is cleared or registered in the monitored device list. In `Monitor`, `btnConfigure` is disabled, the status label is visible, and the monitored list is cleared once and registered once after all operands are added. In `PLCDIAG` the label is also visible, and in other non-design modes it is hidden. Selecting `NON_SELECTED` should still leave the slot label empty and touch nothing else.